On the research recommendations screen, clicking the action cell for a recommendation that is a SELL call while the action is "Buy" opens a sell order window instead of a buy order. Users who want to act against the call get the wrong order side. A BUY action should open a buy order regardless of the recommendation's own direction.

In the GALNOTIA screen's handling of recommendations, the "SELL" recommendation branch switches on the action. Its "BUY" case calls SymOperations.Instance.SymSell, just like the "SELL" case. A comment there even states that a BUY action on a SELL call opens a sell. That behaviour is the bug. The fix is to call SymBuy in that case and drop the misleading comment. The "SELL"/"SELL" path keeps calling SymSell. I am not reworking the switch into a single mapping from action to side. That would touch the other recommendation branches, which probably behave correctly already and would need separate checking.

The test needs one extra call whose stkLst[0].bySlTyp is "SELL" and whose act.dpAct is "Buy". It should run through the order-placement fixture setup and teardown. It then triggers grideqty_CellClick on the Action column of row RC199. It should assert that frmBuyOrder's private __buysell field is GetStaticData.BuySell.Buy. That pins down the side actually chosen, not just that a window opened.